When a company listing is searched with the optional filters left blank (razão social, CNPJ, contact email, state, city), companies whose column for that filter is NULL disappear from the results. For example, a company with no contact email or no linked municipality never shows up, even though the user filtered on nothing. A blank filter should mean "don't filter on this field," so every company that meets the other criteria appears. The listing is supposed to show all registered companies by default, and silently hiding incomplete records makes them hard to find and fix.

The query filters each optional field with a guard of the form "@X IS NULL OR column LIKE '%' + @X + '%'". On the C# side, though, every one of these parameters goes through AddWithValue as an empty string whenever the input is null or empty, never as DB NULL. The existing comment says this outright. So the IS NULL branch never fires, and the comparison falls through to LIKE '%%'. That pattern matches any non-null value but evaluates to unknown for a NULL column. As a result, rows with a NULL EmailContato, UF, NomeFantasia/RazaoSocial, CNPJ, or an unmatched municipality (m.Codigo is NULL from the LEFT JOIN) are dropped when the user never set those filters.

There are two possible fixes. One is to send DBNull.Value for blank inputs so the existing IS NULL guard does its job. The other is to treat the empty string as "no filter" inside the SQL. I prefer the SQL side. The @Search clause in the same query already uses the "@Search = ''" convention, and the parameter-building lines are shared conventions I'd rather not disturb. Adding "OR @X = ''" next to the IS NULL check covers both representations, so the query works whichever way a caller passes an absent value. I'll apply it to @RazaoSocial, @CNPJ, @EmailContato, @Estado and @Cidade.

Edge cases. The parameters are trimmed before being sent, so input that is only whitespace becomes "" and now also skips the filter, which is what the user would expect. For CNPJ, a value made only of punctuation still reaches fn_NormalizaDocumentoAlfanumerico and probably normalizes to empty. That would give '%%' again and still exclude NULL CNPJs. I leave that as is because it is an explicit, non-empty input. The RazaoSocial clause checks two columns with OR. With the new guard, a blank value short-circuits before either LIKE, so companies with a NULL NomeFantasia also stay in.

The comment above the parameter block currently describes the '%%' matching behaviour. It has to be rewritten to say that an empty value skips the filter, so rows with NULL columns still match. The date, status, financial and scope clauses are built separately and are untouched. The @Search clause already behaves correctly. I should probably also check whether the count query, if it's built separately, repeats these same guards, so that paging totals stay consistent.

A test should insert companies with NULL EmailContato, NULL UF, no matching municipality, and NULL NomeFantasia. It should then list with all optional filters blank and assert that every one of them is returned. It should also assert that a non-empty filter, such as a partial email, still narrows the results and still excludes rows where that column is NULL.